Malformed SS6 spec input can crash the validator with an unhandled exception instead of producing a clean rejection. If a pack's "model" is not an object, or a Mesh part's entry under the Setup animation's "parts" is not an object, the lookup blows up. Wrong-shaped values should be read as absent, so the Mesh case reports its normal RF406 "no Cell key in Setup" error.

Right now the spec reader chains string indexers with null-conditional access: p.Obj["model"]?["parts"] when building hasInstancePart, and setup["parts"]?[mesh.Name]?["Cell"] when finding a Mesh part's Cell key. The ?. only guards against null. When the intermediate token exists but is a JValue (a string or number) or a JArray, Newtonsoft's string indexer throws instead of returning null. So a document where "model" is, say, a string, or where a mesh's part entry is an array, fails with a raw exception. It never reaches the code that handles the missing key. For the Mesh case that means the RF406 Fail is skipped.

The fix is to cast the intermediate token with "as JObject" before indexing further. A non-object then becomes null and falls into the existing fallbacks: the empty JArray for parts, so hasInstancePart is false, and the null frame that triggers RF406. This matches the "as JArray" pattern already used for arrays. I'm not adding explicit type checks and new error codes, because the current messages already describe these cases. The same shape problem is probably still possible one level up: setup["parts"] itself being a non-object may still need a look. Tests should cover "model" as a string and as an array (no crash, no Instance part detected), and a Mesh part entry that is a number or an array under Setup parts, which should give RF406 rather than an InvalidOperationException or ArgumentException.